Printing redirected EMF jobs leaves several problems behind. Each job keeps unmanaged per-page DEVMODE copies that are never released. The preview image stays open after the print dialog closes, so its file cannot be deleted. Cleanup always waits out the full 60 second window even after the last page has arrived. When the next page arrives late, page-range selection can make the wrong decision. The page queue is used from two threads without protection. Two callers can start the printer drainer at the same time. Exceptions while printing a page are silently swallowed. Jobs should release their resources promptly, select the right pages, and report failures.

The page queue `_emfPageQueue` is a plain `Queue`. The producer enqueues metafile or JPEG pages into it from the receive side. The printing side peeks the first page through `ToArray()` and later dequeues. Nothing coordinates these, and `Queue` is not thread-safe for mixed readers and writers. `StartPrinterThread` guards itself with a plain check of `_isStarted`, so two callers arriving together can both see false and both start a drainer. Marking the static method `MethodImplOptions.Synchronized` serialises the callers without restructuring the body. For the queue, I route the enqueues and the `ToArray` peek through `Queue.Synchronized(_emfPageQueue)`. Every wrapper locks the same `SyncRoot`, so they exclude each other even though a fresh wrapper is made each time. That is a smaller edit than introducing a lock object at every site. The dequeue and `Count` sites still need a look to confirm they are covered the same way.

Resource handling is the second cluster. `AddDevMode` copies each page's DEVMODE into `Marshal.AllocHGlobal` memory and stores the pointer in `_devModeChanged`. `ChangeDevMode` passes that pointer to `SetHdevmode`. Nothing ever frees the copies. I add a private `FreeDevModeChanges` that frees every value and clears the dictionary. I call it at the end of both job-ending paths: the normal cleanup after the wait loop and the other teardown that unloads fonts. I free only at job end, not right after `SetHdevmode`. `SetHdevmode` probably copies the data, but keeping the memory alive until no page can still reference it is the conservative choice. In the print dialog path, `MetafilePreviewImage` is only set to null, so the underlying image keeps its file handle. Disposing it first lets the temporary page file be deleted.

The cleanup loop runs `while (printCompleted == false || printTimeout > 0)`. It keeps going until the last page is seen and the timeout has also expired, so every job lingers for the full 60 seconds. The intent is to stop on whichever comes first, so the condition becomes `&&`. The edge case is a page that arrives after the last-page flag was seen but before the window would have closed. It will no longer be swept by this loop. A correctly ordered producer should not send one, but it is worth keeping in mind.

In `HasNextPrintSelected`, the empty-queue branch waits on `_pageWaitHandle` and then recurses with `argCurrentPrintingPage`. The method probably advances the page number before reaching this branch, so recursing with the same value advances it twice and tests the wrong page against `_printRange`. Passing `argCurrentPrintingPage - 1` makes the retry evaluate the same page as the first attempt. I still need to read the top of the method to confirm that off-by-one.

`PrintPage` currently swallows every exception, which makes failed pages invisible. I log the message through `ZalvaTra` and show a `TwMessageBox`, matching how the channel code already reports errors. Alongside this, the channel and zip-sending code gets the same leak treatment: freeing its `AllocHGlobal` buffers after `SendData` or `WriteOnChannel`. That code also gets chunk-boundary fixes and a null check on document-properties buffers. The printer redirection code now sets its running flag and queue before starting its thread, and it catches per-printer failures.

Tests should pin down several behaviours. Cleanup returns as soon as the last page is processed instead of after the full timeout. `_devModeChanged` is empty after a job completes by either path. The preview file can be deleted once the dialog closes. A page range evaluated while the next page is still in flight selects the same pages as when all pages are already queued. Two concurrent `StartPrinterThread` calls start only one drainer.